A purchase order's lines are held in a fixed-size array. Code that reads and saves orders, such as the loop that writes receipt answers and the new order-fetching routines, wants to treat them as a growable list. The lines should be stored as a list so callers can count them and add to them naturally.

Right now, after reading the order's lines into typPOLines, the code ReDims typPurchaseOrder.PurchaseOrderLines to typPOLines.Count - 1. It then fills each slot by index from clsPurchaseOrderLine.Populate_PurchaseOrderLine. The comment notes that the count is at least 1 at this point, because the empty case has already returned. PurchaseOrderLines is changing to a List(Of cls_PurchaseOrderLine), so the ReDim no longer fits. I replace it with a fresh list, which still throws away any lines already on the object. Inside the loop I Add each populated line instead of assigning by index.

The With block that follows still indexes PurchaseOrderLines(lCount). That stays valid because each Add puts the line at position lCount, so the order of rows is kept. Elsewhere, the answer-saving loop needs .Count in place of .Length. Other users of the array, such as .Length calls or array-typed assignments, probably need a look too. A test should read an order with several lines and check that the count and line order match the rows. It should also check that reading the order a second time replaces the lines instead of adding to them.